The orchestrator's test project mints its bearer tokens inside a private helper in the forwarding tests. Other tests that need an authenticated caller signed the same way the local token issuer does (matching the Jwt:* settings) cannot reuse it without copying the issuer, audience, claims and signing key. Any copy would have to be kept in step by hand. We want one place in the test project that produces such a token for a given user id, so every test class authenticates the same way.

Right now OrchestratorForwardingTests has a private static Token(Guid userId). It builds a JsonWebTokenHandler token with issuer "http://127.0.0.1:5190" and audience "lanlavik-pv". It carries "Id" and "DomainId" = "1" claims and is signed with an HMAC-SHA256 symmetric key. The constructor puts the result in _token and sets it as the client's Bearer header. Because the helper is private, any other test class that needs a token would have to duplicate these values, and they must match what the programs under test expect.

I'm moving the helper, unchanged, into an internal static class Tokens with a For(Guid) method in the same test namespace. The constructor then calls Tokens.For(Guid.NewGuid()). I considered making the existing method internal so other classes could call it. That would tie unrelated tests to the forwarding test class, though, and a small dedicated class reads better. I keep the values identical so behaviour does not shift. The doc comment moves with it, now worded for the programs in general rather than only the orchestrator.

The forwarding test file then drops the System.Security.Claims, Microsoft.IdentityModel.JsonWebTokens and Microsoft.IdentityModel.Tokens usings, which the token helper probably was the only user of. System.Text stays, since the file may still use it elsewhere; I'll confirm that when it compiles. The new class needs those usings itself. The existing forwarding tests are the check: they should keep authenticating with the moved helper.